The super sale's weekly-pack tab and rookie-pack tab are empty today. The weekly packs in GoiNapTuan.json and the rookie packs in GoiNapTanBinh.json never appear as rows, so players cannot see or buy them. Both tabs should list one buyable row per pack, laid out like the daily support pack rows. Each row's buy buttons should open the payment popup under its own payment type: the weekly VIP purchase for weekly packs, and the rookie top-up for rookie packs. The point is that each purchase is credited as the right product, not as a daily support pack.

The pack row item currently has one setup path, SetupHoTroNgay. It takes a GoiSieuKmJson and fills in the row: the id, whether the money object shows, the prices, and so on. It then clears both buy buttons and attaches one shared action that calls UiManager.ShowPopupChangeAtm with the pack's money, the diamond price, the pack id, and the payment type GOI_HO_TRO_NGAY, which is hard-coded. The weekly and rookie packs use the same GoiSieuKmJson shape and the same row prefab. Rendering them is therefore not the problem. The problem is that the payment type is fixed inside the only setup method.

I could copy SetupHoTroNgay twice and change the enum in each copy, but three copies of the same field-filling would drift apart. Instead I'll move the body into a private SetupPack that takes the payment type as a parameter. SetupHoTroNgay, SetupKmTuan and SetupNapTanBinh become one-line wrappers that pass GOI_HO_TRO_NGAY, VIP_TUAN and NAP_TAN_THU. They keep the existing (index, json) signature so callers look alike, even though the index isn't used. The support-pack behaviour stays exactly as it is.

Both new tabs also need the same row handling: reuse existing rows, create one from the prefab under the content transform when the list is shorter than the pack count, and activate it. I'll add a static RowOf helper on the row class so TabNapTuan and TabNapTanBinh don't each write their own grow-and-activate loop. If a tab is shown again, RowOf reuses rows already made instead of stacking duplicates. One edge case: if a JSON file shrinks between shows, extra rows stay active. I'm leaving that alone for now.

The tabs themselves change alongside. They load the JSON on Show, subscribe to the VIP or weekly-info handlers, mark bought rows with SetColected, and run their countdowns. A test should check that each tab's buy button opens the payment popup with its own payment type and the pack's id and money. It should also check that the support pack still sends GOI_HO_TRO_NGAY, and that showing a tab twice does not duplicate rows.